The ranking-window tests check only the self-info fields. For the inception ranking they check the player's own rank and floor, and for the nation war ranking they check the own score. Nothing verifies that the list itself shows the other ranked players. The nation war window's season tab is not exercised at all. A regression where the ranking rows stay empty, or where the season tab asks for the wrong ranking or ignores the server's answer, would go unnoticed. The tests should prove that the server's entries actually appear as rows in these lists, including on the season tab.

Today the inception ranking test builds a MsgResponseInceptionRank that carries only the player's own mark (rank 4, floor 9). It waits for "4" and checks "9" in content/selfInfo. The ranks list goes out empty, so the scroll grid is never checked. The nation war ranking test sends one NationWarScoreRank entry, the player's own, with score 40. It waits until RankHelper.ScoreRankList.Count reaches 1 and reads "40" from selfInfo/point. Then it hides the window. In both cases the rows could fail to render and the tests would still pass.

For the inception ranking I'll add two InceptionRankData rows named "Ann" and "Bob" before the self mark. Each gets a rank one more than the current size of answer.ranks. After the self-info assertions, I'll collect the Text components under content/scroll/scrollGrid and require both names to be there. The self-info wait already runs before this check. I expect the list to be filled in the same refresh, but if it turns out to be asynchronous, a RunUntil would be safer there.

For the nation war ranking I'll add a second score entry: player 8, named "Bob", score 30. The count wait then becomes 2, and the "40" self check stays. I'll then wait for a Text reading "Bob" under ScrollView/grid. Next comes the season tab. Clicking btn2 should send MsgGetSeasonRankList. The test will check that its rank_id is 70, which I take to be the nation war's season ranking id. The reply is an MsgSeasonRankList with rank_id 70 and two SeasonPlayerRankData entries, "Cy" and "Dee", with distinct playerids. It also gets a self entry, because the window probably reads season.self and I don't want a null to mask the real assertion. I'll wait until "Dee" appears in the same grid, then assert "Cy" is there too. This shows the season tab reuses that grid and draws every entry, not just the last.

I'm choosing to look for Text components by their content rather than address fixed child paths like row indexes. Row prefabs and their ordering are implementation details. A name showing up anywhere in the grid is the behaviour the task cares about. Using names that don't appear elsewhere in the test keeps a stray match from giving a false pass.

Edge cases: the season reply must carry the same rank_id that was requested, or the window may discard it. Playerids must not clash with the own player id. The earlier "Bob" row from the score tab could linger in the grid, which is why the season check waits on "Dee" rather than on "Bob". The test has to pin down the request id 70, both score rows, and both season rows actually being rendered.